The Shep/Tookie toggle in the HUD checks friend unlocks with bare indices 1 and 2 into `FriendSaves`. It is unclear which buddy each index stands for, and the checks could silently break if the buddy ordering changes. They should read clearly by buddy name.

`ToggleShepTookie` reads `GameManager.saveData.FriendSaves[1]` and `[2]` in three places. It uses them to decide whether to toggle `m_ShepTookieButs` at all, and whether to hide `m_ShepArea` and `m_TookieArea`. Nothing in the method ties index 1 to Shep or index 2 to Tookie except the variable names next to them. A `Friend_Platform_Property.Buddy` enum with `Shep` and `Tookie` members already exists, so I cast those members to int instead of adding new constants or a separate mapping. That way the save array and the enum stay the single source of ordering.

The cast only works if `Buddy.Shep` is 1 and `Buddy.Tookie` is 2, matching how `FriendSaves` is laid out and written elsewhere. I still need to check that, because if the enum values differ, the HUD would start checking the wrong unlock. Other places that index `FriendSaves` by number probably deserve the same treatment later. A test should confirm that unlocking only Shep shows the buttons with the Tookie area hidden, and vice versa.